Two gaps in social sign-in. After a Facebook login, the player's Facebook name is not available to the game as it should be. And when the player is already signed in to game services at a restart, before the achievement definitions have loaded, the game doesn't learn what is already unlocked. Already-unlocked achievements can then be sent again.

My guess is that the game-services sign-in reads the unlocked achievements against whatever definitions exist at that moment. After a restart, sign-in can finish before the definitions arrive, so the local state stays empty. A later TriggerAchivement("collectwide") then looks new and gets reported again. I could hold sign-in back until the definitions are in. I'd rather keep sign-in as it is and read the unlocked set when the definitions become available, as long as the player is signed in by then. If the definitions are already loaded at sign-in, the read should happen right away. Either way it should happen once, not twice.

For the test, I sign in, unlock, and restart with Boot(dir), then wait for the menu and a short moment more. Next I clear playgames-achievements.json to "[]", trigger collectwide, and assert the file is still "[]". That works because the fake service probably records sent unlocks in that file. Separately, after a Facebook login that reloads player data, FacebookController.UserName should equal "Tester", which is probably the fake account's name. The login code needs a look to see where that name should be set.